Across the AloneXmas game objects (windows, ladder, car trunk, ingredient items and more), engine types are written out in full as PixelEngine.PixGame, PixelEngine.PixAnimation, PixelEngine.PixImage, PixelEngine.PixColor and so on. Some files already use the short names, so the style is mixed and long lines are hard to read. The code should refer to these engine types by their short names throughout, with no change in game behaviour.

Today InsideWindow spells out every engine type in full. That covers the backgroundImage field type, the PixAnimation built for "Window", the GetImage call for "WindowBackgroundSky", the static PixAnimation.GetFrameRectangle call in Draw, and PixColor.White. Sibling classes such as OutsideWindow, Ladder, SideWindow, CarTrunk and IngredientItem do the same. Elsewhere in the project, PixGame and PixColor are sometimes already used unqualified next to fully qualified calls. Nothing is broken. It is only noise and inconsistency. I'll drop the PixelEngine. prefix and rely on a using PixelEngine directive, rather than adding per-type aliases.

Files that lack the directive need it added at the top next to the AdventureLib import. For InsideWindow I need to confirm the import is already in place, probably, since nothing else in that file needs to change. I'll keep the expressions exactly as they are, including the `* 1.0f` on the colour and the Depth - 0.001f offset, so rendering is unchanged. The main risk is a short name clashing with a type of the same name from AdventureLib or XNA, such as Rectangle. I'll check that the build resolves every name to the same type as before. Beyond a clean compile, a quick play-through is enough to confirm that opening the windows, ladder and trunk behaves as it did.